In the least-squares calculation code, several ratio checks cast both the numerator and the denominator to double. The checks are the outlier fraction against 0.41 and the solution-class comparison against 0.5. One cast is enough to get floating-point division, so the other only adds noise and trips analyzer warnings about redundant casts. Clean these up without changing any numeric results.

Three conditions currently cast both operands of a division to double. The first compares nNoOutliers against nNoHeightDiffObs. The second compares the _SolvePosnByLSQ_nNoPossSolutions entries at nMinNoLargeOCs and nPreferredAnsIndex. The third compares nNoBadDists + nNoBadDirns against nNoDistObs + nNoDirnObs. In C#, if either operand of / is a double, the other is promoted, so floating-point division already happens. I plan to drop the cast on the numerator and keep the one on the denominator. Keeping the denominator cast is the important part. If I dropped that one too, both sides would be integers, the division would truncate, and the 0.41 and 0.5 thresholds would silently break.

Edge cases: the outcome when a denominator is zero depends on the operands' types. If the numerator is an integer type, it is promoted, so the result follows double semantics as it does today. I should confirm that the numerators really are integral, which seems likely from the n prefix, so the implicit conversion matches the explicit one. I also need to keep the parenthesisation of the summed numerator intact. Other files probably get the same cleanup, and I should review them the same way. Useful tests would pin ratios near the thresholds: an outlier fraction just under and just over 0.41, and 3 of 5 against 2 of 5 for the preferred-solution rule. That confirms integer division has not crept in.